When a sheet has a double order, typing a number into the position box goes to the wrong order. The list numbers orders with a double taking two numbers, but the box treats the number as a plain position. Typing the number one past the last order also fails to add an order at the end. The box should go to the order whose number the list shows.

Right now MoveTo just sets Index to Number - 1, so it treats the number the user typed as a list position. Once an order is double, OrderNumber runs ahead of position. In the test, order 1 is made double and the list reads 1, 3, 4…, so typing 5 lands on the wrong order. I'll have MoveTo add an order when Number is past Orders.Count + CountDoubleOrders(). Then it walks backwards from the end and picks the last order whose OrderNumber is at most Number. That way the second number of a double order still selects that double. I'm doing this instead of subtracting the count of doubles, because walking the real OrderNumber values needs no separate arithmetic to keep in sync.

The box's validation in Main has to use the same bound, Orders.Count + CountDoubleOrders() + 1. The test should check that, with order 1 double on 30 orders, 5 goes to index 3, 33 is rejected, and 32 adds a 31st order. Separately, Remove(intNum) never pulls pvtIndex back when the last order was current. I'll clamp it to Orders.Count - 1, as the comment says Remove() already does.